The nine-argument SendMail overload, with its flag for marking a message high priority, names that flag IsHighPriority. Every other parameter in the email subsystem uses a lowercase p prefix (pFrom, pTo, pBodyFormat and so on). The flag should follow the same convention in the interface, the base class and the implementation, so the API reads consistently and its documentation matches.

Right now the interface declares the priority flag as IsHighPriority, and its XML param tag uses that name too. The virtual no-op SendMail in the base class and the override that builds the MailMessage declare it the same way. The override reads the flag to set msg.Priority to MailPriority.High. The name breaks the p-prefix pattern every sibling parameter follows, and because it reads like a property it is easy to confuse with a class member.

I will rename it to pIsHighPriority everywhere it is declared: the interface signature and its param doc, the base virtual, the override, and the one use inside the override. Renaming it in only one place is legal C#, but the names would drift apart and the doc tag would no longer match. Positional callers are unaffected. Any caller that passes the flag by name, as IsHighPriority:, will stop compiling, so I still need to search the solution for that. Behaviour should not change. A test that sends with the flag true and checks for MailPriority.High, and with false checks for normal priority, pins that down.